Clearing an employee's punches from a zone's middleware does not work correctly. The delete statement that gets built filters on the wrong employee column. Its date cut-off also comes out in whatever format the server culture uses. The wanted result is that only that employee's punches earlier than the given time are removed, and that this holds on any server locale.

This method looks up the employee with GetEmpByMiddlewareID and appends conditions to sql. It filters with "emp_id=" + emp.id. I believe the punch table keys the employee as employee_id, so the filter should use that column. Whether emp_id exists there at all still needs a check against the schema. When datetime is given, the value goes through ZenlaLorCommon.StampToDate and is concatenated as a DateTime. That calls ToString() under the current culture. The comment beside it admits this, and the database may misparse it or reject it on a non-ISO locale.

I'll fix the column name and format the cut-off explicitly as "yyyy-MM-dd HH:mm:ss". Passing a parameter would be cleaner, but this method returns a SQL string to its caller, so switching to parameters means changing that contract. The comparison stays strict (<). With no datetime, every punch of the employee still goes, and a null emp keeps its existing path. A test should build the string under a non-invariant culture and check both the column name and the fixed date text.